The image animation wrapper keeps a private map from each host frame-changed handler to the framework delegate it registers, and never removes entries. Every distinct handler ever passed to Animate stays referenced for the life of the process, together with whatever it captures. Passing a null handler is also broken: it builds a delegate that throws when the framework invokes it, and a later StopAnimate with null cannot match it. Once StopAnimate has been called for every image a handler was animated with, the handler should be released. A null handler should behave like null in the framework.

Right now Animate and StopAnimate both go through GetFrameChangedHandler, which looks up or creates a System.EventHandler for the host EventHandler inside a lock on _frameChangedHandlers. Reusing the same delegate is what lets the framework's StopAnimate find and remove the subscription, so the cache itself is needed. The problem is that nothing ever takes an entry out, as the summary comment admits. For a null handler the method builds a fresh lambda each time that calls the null handler, so the framework would throw on the first frame change, and StopAnimate(image, null) hands over a different delegate that never matches.

I can't drop the entry on the first StopAnimate, because one handler may be animating several images at once. Removing it early would make the next StopAnimate for another image create a new delegate, and the framework would not find the original subscription. So I'll keep a second static map from handler to the set of images it was animated with. Animate records the image in that set before registering. StopAnimate first calls the framework with the cached delegate, then removes the image. When the set is empty it drops both the set and the cached delegate. Doing the release after the framework call matters, since the framework needs the original delegate. I'll guard the new map with the same lock object and keep it locked while I fetch the delegate. Monitor locks are reentrant, so taking the lock again inside GetFrameChangedHandler is fine. A reference count per handler would be simpler, but a set of images makes repeated Animate calls on the same image idempotent. That probably matches the framework, which would not double-subscribe the same delegate. I still need to check that.

Edge cases. If StopAnimate is called with a handler that was never animated, GetFrameChangedHandler creates an entry. With no image set to find, the release path removes it again, so that call no longer leaks. For null, returning null makes both sides consistent, and the release path simply returns early. The set depends on equality of the framework Image objects after the explicit cast from the host Image. If that cast produced a new wrapper each time, removal would silently miss. I need to check that the conversion returns the same underlying object. The framework StopAnimate and the release are not inside one lock. A concurrent Animate on the same handler in between could be affected, and that still needs a look. I'll update the summary comment and the null comment to match the new behaviour.

Other members of the class that use GetFrameChangedHandler still need a look. UpdateFrames, for example, probably doesn't take a handler.

A test should animate two images with one handler, stop one, and check the handler is still cached and the second StopAnimate really unsubscribes. Then stop the second and check both maps are empty. It should also check that Animate and StopAnimate with null do not throw. Finally, re-animating after release should create a fresh delegate that a following StopAnimate still removes.